The WCF sync service and the new in-process sync service both have to authenticate the caller, apply the projects or time entries the client downloaded, report progress in percent, and end with either success or a fault. Today that whole flow exists only inside the WCF sync service. A second service would have to copy it, and the two copies would drift apart in how faults are chosen, how errors are logged and how progress is reported. I want one shared implementation that both services use, so that sync behaves the same whichever way the client connects.

Right now `Sync` in this service gets the `ITpSyncCallbackService` channel and wraps everything in `ExecuteSafeCall`. Inside that call, `Evaluate` runs with `ALLOWED_TO_SYNC`, and `apply` runs only if no fault came back; its progress is turned into `done * 100 / count`. After the call, `fault ?? error` picks the final outcome, so an authentication fault wins over a caught error. The outcome is then either `SyncSucceeded` or `SyncFailed`. `ApplyProjects` and `ApplyTimeEntries` cast `Factory.ProjectService` and `Factory.TimeEntryService` to the business-layer sync interfaces themselves. That is why this file pulls in `TellaLin.Business` and `TellaLin.Interfaces.SyncService`.

The in-process `TpSyncService` in Core needs exactly this flow. It cannot reuse this class, though. It has its own `TpFault` type and its own callback interface, and it authenticates differently: `Authenticate(authentication, permission)` returns the fault, and the connection comes from a `Connection` property. So I am moving the flow into a static `SyncJob` in `TellaLin.Core.Services.SyncService`. `Run` is generic over the fault type. It takes an authenticate delegate with an `out` fault, so it matches `Evaluate` directly, plus a `toFault` converter and plain callbacks for progress, success and failure. The two casts to `IProjectSyncService` and `ITimeEntrySyncService` move into `SyncJob.ApplyProjects` and `SyncJob.ApplyTimeEntries`. Hiding the callback behind an interface would be the other route, but the two callback contracts are unrelated WCF types, and delegates avoid any coupling between them.

Behaviour has to hold. The authentication fault must still take precedence, which `fault ?? toFault(ex)` keeps. `apply` must still be skipped when authentication fails. Exceptions are now logged through `ClientFactory.TechLogService` rather than through `ExecuteSafeCall`. I still need to check that `ExecuteSafeCall` did nothing beyond logging and converting the exception. The progress lambda runs inside the try, so an exception it throws, such as a zero `count`, probably ends in `SyncFailed` rather than escaping. Once the casts move out, I still need to check whether this file uses `Factory` or `TellaLin.Business` anywhere else before I drop that using. The new `SyncJob` namespace replaces it.

Tests should pin down four cases. When authentication returns a fault, `apply` is never called and `failed` receives that same fault. When `apply` throws, `failed` receives the converted fault. When `authenticate` throws after it has already set a fault, the authentication fault is the one reported. When everything succeeds, `succeeded` is called once and progress values arrive as percentages, for example 1 of 4 reported as 25.